The camera, player and monster shake code all store a per-second fade rate in a field called `m_shakedd`. The name is unclear and says nothing about its role. It should be renamed to something that reads as "how fast shake power decays," with no change in behavior.

In `ProgressMainCamera`, the shake setup stores `_power/_time` in `m_shakedd`. `updateShake` then lowers `m_shakePower` by that amount times `Time.unscaledDeltaTime` each frame and clamps it at zero, so the field is a linear decay rate. `ProgressPlayerController` and `ProgressMonsterController` copy the same pattern with the same field name. I am renaming it to `m_shakeDecay` in all three classes so the shared idea reads the same everywhere.

I could pull the shake logic into a shared helper, since the three copies are nearly identical. That is a bigger refactor, so I'll keep this a pure rename. The field is private and not serialized in the camera and probably not in the others, so no scene or inspector data should break. The arithmetic, the division by `_time`, and the clamp stay exactly as they are. A test should check that shake magnitude still falls linearly to zero over the given time.